The Models data-access classes (milestones, stories, services, messages, users, replies, reviews) no longer build against the current Entity Framework. Every place that marks an entity Added, Modified or Deleted uses System.Data.EntityState, which the framework no longer resolves. The project must compile again with add, update, status-change and delete behaving as before.

In this milestone class, AddMilestone, changeStatus, deleteMilestone and the update method each set ed.Entry(...).State before calling SaveChanges. They all reference System.Data.EntityState. In the Entity Framework the project now uses, the enum lives in System.Data.Entity, so these lines probably fail to compile. The fix is to fully qualify each use as System.Data.Entity.EntityState. I keep the fully qualified style already in the file rather than adding a using directive, so each line stays self-explanatory. The enum members Added, Modified and Deleted stay the same, so behavior does not change.

The same reference shows up across the other model classes: Story, Service, Message/Task, User, Reply and Review. All of them need the same edit, or the build still breaks. The context's OnModelCreating currently throws UnintentionalCodeFirstException and probably needs explicit relationship mapping. The Review add path clears r.Reviews, which looks wrong and should probably clear r.User. A useful test adds, modifies and deletes a Milestone and checks that the database reflects each step, including that changeStatus sets Status to "achieved".